Three problems turn up in the hurdle race. When the how-to-play demo is reopened from the pause menu, its jump step ("Tap the JUMP button to clear the hurdles!") does not play again. Pausing during the walk-in before START does not hold the race, so the runner can be set running anyway. And when the CPU runner wins, the player's time on screen is not the one taken at the player's own goal. A lost race should show the player's goal time and keep showing it after the result appears.

In the lose branch (result == 2) of RunningGameController, the code sets goalPastTime again from System.DateTime.Now minus startTime. It then writes runTimeText from pastTime, not from goalPastTime. So the number on screen is whatever pastTime holds when that branch runs, and goalPastTime is overwritten with a new timestamp. If the player's goal time was already stored in goalPastTime when the player crossed the line, this branch throws it away and shows a different value. The win path and the lose path then disagree about which time counts.

The smallest fix is to stop touching goalPastTime in the lose branch and format runTimeText from goalPastTime. Recomputing the time there looks tempting, but that is exactly what moves the value off the goal moment, so I drop it. I still need to confirm that goalPastTime is set whenever the player reaches the goal. Otherwise a loss before the player finishes would show a default TimeSpan. The demo replay and the pause-before-START hold are separate fixes in other files. They need their own changes: reset the demo's step state when it is opened through OpenDescription, and keep running status from being set while the pause canvas is up.

There are a few edge cases. The test takes the text shown at the moment the player reaches the goal, waits a few more seconds in real time, and expects the text to be unchanged. Anything that keeps refreshing runTimeText after the goal would break that. The saved best score keys are compared to the shown string, so the value shown and the value saved must come from the same time. For the demo, reopening happens after the skip toggle has been set, so the replay has to work even when skipping was chosen earlier.

The test goes in RunningTests as one scenario. First it opens the hurdle demo with how-to-play already marked as shown, and hits the demo player. It then opens the pause canvas and the description, and asserts the demo text is back at "Tap the RUN button to run!". After closing the pause menu it asserts the text reaches "Tap the JUMP button to clear the hurdles!". It also checks that "set running status : True" never appears in the log while paused.

Next comes a real race against the difficulty 2 CPU runner. The test fires the enemy's jump triggers as he nears each line, runs the enemy to the goal first, and then runs the player. It records runTimeText at the player's goal and waits 3.5 seconds. Then it asserts "You lose ...", that the text has not changed, that it matches the saved best seconds and milliseconds, and that no exceptions were raised. Engine.RealTime goes back to false in a finally block, so a failure cannot affect later tests.